When Sync Bills meets a receiving whose vendor already exists in QuickBooks but is missing from our local QuickBooks vendor list, the existing QuickBooks vendor is never picked up. The lookup reports the vendor as found, but no id comes back with it, so the sync does not treat it as a match. Such a bill should go to the existing QuickBooks vendor, no duplicate vendor should be posted, and the local vendor list should record that vendor with its QuickBooks id.

Today QBVendor.Check_Vendor queries QuickBooks by DisplayName and only returns "Find Vendor", "Vendor not found" or an exception's message. It takes vendorId by value and never sets it. The vendor sync path calls it with CusID and treats the result as a hit only when the answer is "Find Vendor" and CusID is non-empty. Because CusID is never filled, a real match always fails that test. The branch that adds the QuickBooks vendor to the local list, and probably the bill's VendorRef too, never sees an id. The sync then probably falls through to its not-found handling, which may post a duplicate vendor.

I want the check itself to hand back the id. So I am changing Check_Vendor to take vendorId by ref, take the first matching record and store its Id, or an empty string when nothing matches, while keeping the same two return strings. That is better than having the caller run a second query, and it leaves the caller's existing "Find Vendor" plus non-empty CusID check meaningful as it is. Every call site has to pass ref: the sync caller and the existing vendor test, which expects "Vendor not found" before Create_Vendor and "Find Vendor" after. An exception still returns its message, and I do not set vendorId on that path.

The new test seeds a company with a receiving for "Rivet Works", which has no local QuickBooks vendor record, and posts that vendor to the fake server first. After tileSyncBills_ItemClick finishes, it should hold that exactly one Vendor was posted (no duplicate), that the Bill has DocNumber "R-1" and a VendorRef equal to the server's id, and that the local QB_VendorMaster row reads "RIVET WORKS" with that QuickBookId.